Some lines in the view-model code run far past a comfortable width. The add-profile command's dialog setup and its call that adds the chosen file to the profile list are examples. They are hard to read and awkward in side-by-side review. Wrap them to a reasonable width without changing what the code does.

Right now the add-profile command builds its SaveFileDialog in one very long statement. That statement sets the xml filter, the ".xml" default extension and OverwritePrompt off. A second long line calls GarmeZo.Data.DiffProfile.AddToList with the DiffProfilesList from the settings and the chosen file name. After that the command returns early if the result is null and otherwise saves settings. Nothing is broken; the width is the only issue. Other ViewModel files likely have the same kind of long lines to wrap.

I will wrap at natural seams. The dialog breaks after the Filter initializer, and the AddToList call breaks after its opening parenthesis. Continuation lines get one extra tab, matching this file's tab indentation. I could pull the settings list into a local instead, but plain wrapping leaves the statements exactly as they are. That keeps review trivial. No new test is needed beyond a clean build and the current behaviour: same filter, overwrite prompt off, and the early return when AddToList yields null.